With Server Ownership on but Server-Side Simulation off, the dedicated server ends up owning untamed persistent creatures near players that it never builds or runs, so they stay frozen. Also, the server's "keeps" mark is saved with the world, and after Server Ownership is turned off, stale marks still make the server hold creatures. When the server does not simulate a creature, the nearby player should own it.

Today the rule in the pass follows the game: an object in the peer's active area goes to the peer only if it has no owner or its owner is no longer connected. An object the peer owns outside that area is set back to 0. The server is always connected, so a beast it owns stays with it even when it has no instance. When Server Ownership runs without Sim, that beast never moves. I am widening the in-area condition. If the owner is serverUid, the ZDO is Persistent, its prefab is a character, and it is not s_tamed, it goes to the peer as well. This matches what the hand-back gives a peer. Tamed creatures are excluded on purpose and stay with the server.

The keep mark s_keeps persists in the world save. If Server Ownership is switched off, old marks would keep confusing the hand-back and the probe. I do not want to scan every ZDO for it. Instead I clear the mark in a high-priority postfix on ReleaseNearbyZDOS, over m_tempNearObjects. This runs only on a dedicated server while the feature is inactive, so it happens lazily and before the other readers of the mark. The tests need to check that an untamed beast goes to the peer with its mark clear, that a tamed one stays with the server, and that a mark left by an earlier Sim+Owns session is cleared and ownership handed over once the player returns. The older test that expected a kept beast to stay with the server no longer holds and has to go.